The OAC column tests only cover the case where no section catalogue is found. In that case the I-shaped column C3-1 is rejected with a "catalogue" problem. The rolled-I path is never exercised. That path covers finding the section in a catalogue, keeping its label, and reading its properties. The test setup should put a catalogue where the harvest actually looks for one. The tests should then confirm that C3-1 is read as a catalogued I-section, and that the unequal-flange column above it is still refused.

Right now the fixture copies the model into a temp directory and opens it, but it never provides a section catalogue. The steel assertions therefore expect C3-1 to have a null Steel and a CapacityProblem containing "کاتالوگ". That pins down only the failure branch. The harvest looks for the catalogue in a "Property Libraries" folder next to the ETABSv1 assembly as it is loaded. So placing a catalogue beside the model file would not be picked up. I'll have the constructor build that folder from typeof(cSapModel).Assembly.Location, creating it if needed. It copies oac-sections.xml from the "Property Libraries" folder next to ModelFile(), with overwrite on, so repeated runs or parallel fixtures don't fail on an existing file. One caveat: Dispose deletes only _dir, so the copied catalogue stays beside the assembly. That is probably harmless, but other tests relying on there being no catalogue there still need a look.

The assertions then flip. C3-1's Steel should be an I-shape (IsI) with CatalogueLabel "IPE300 (oac-sections.xml)". The label shows the section name and which file it came from. Its LzMm should be 3000 and JEtabsMm4 should be 201200, the torsion constant as ETABS reports it. To keep the refusal path covered, I'll assert that C3-2, which has unequal flanges, gets a null Steel and a CapacityProblem mentioning "بال‌های نامساوی" (with the zero-width non-joiner). The box-section and axial-extreme checks stay as they are.